Clicking any of the twelve buttons in the file menu does nothing: the FileMenuSelect choice that each button's click handler would report never reaches the rest of the app. Every file button should report its own number when clicked, so the file menu works the same way as the edit and screen menus.

The constructor calls InitializeComponent and then goes straight to setting images. First it sets ButtonImage and the other image layers on each telleraFileButton. Handlers telleraFileButton1_Click through telleraFileButton12_Click exist, and each should raise FileMenuSelect with its number. Nothing in the constructor connects them to the buttons' OnSingleClick events, so clicks probably go nowhere. Whether the markup ever wired them still needs a look.

I'll subscribe each button's OnSingleClick to its matching handler right after InitializeComponent. It can't come earlier, because the fields are still null before that call. I'm doing it in code, not markup, to match the edit menu and the screen-switch menu, which get the same treatment. The main risk is a wrong pairing or a duplicate subscription, so I'll check the other changed files and the markup for double wiring. A test should click each of the twelve buttons once and assert that FileMenuSelect fires exactly once, carrying that button's number.